When I assign an action to a button in the mapping editor, the Texter flag and the mode switch do not always match the chosen action. Picking Texter on a mapping that did not already have it does not turn it on. The long-press slot never updates its Texter flag at all, so an old value lingers. Both slots should take these values from the action itself, the same way a freshly created mapping does.

Today, when an action is put on the short press, mapping.Texter is only ever cleared when the action is not "Texter". It is never set to true, so choosing Texter keeps whatever the mapping already had. ModeChange is worked out by comparing the action name with "First_Mode" and "Second_Mode": 1 for the first, 2 for the second, null for anything else. The long-press path repeats that name check for LongModeChange and never touches LongTexter. So a long press that once held Texter stays flagged after I swap in a different action. These string checks duplicate what the action's KeyItem already carries, and a new mapping gets its values through KeyItems. That is why existing mappings and new ones can disagree.

My plan is to set Texter and ModeChange from ActionList[actionName].KeyItem.Texter and KeyItem.Mode, and LongTexter and LongModeChange the same way. Any other action then clears them naturally, with no name matching to keep in step. I still need to check that the ActionList entries for Texter, First_Mode and Second_Mode really carry Texter = true and Mode 1 or 2. I also need to confirm that Mode is null for every other action and has a type ModeChange accepts. Tests should cover four things: assigning Texter to either slot sets its flag; replacing it clears the flag; First_Mode gives 1 and Second_Mode gives 2; and an ordinary key leaves the mode switch null.